When I switch the selected axis on the adjustment screen, the servo status message and the displayed positioning width stay at the previous axis's values. Both should refresh to match the newly selected axis, so that operators do not act on stale readings.

Changing AxisSelected currently reloads ServoOnParam, the machinery description and the distance, speed and positioning-width units, then recomputes the uniform-speed time. It never refreshes ServoMsg, and it leaves OperationPositionWidth at its old value. The unit label for position width therefore changes while the number beside it still belongs to the old axis's conversion. I'll fetch ServoMsg from _commManage.GetServoMsg for the new axis next to the ServoOnParam reload, since the two belong together.

For the width, I'll recompute it as MotorPositionWidth divided by parameter 2210 from _paramManage.MotorInfo for the selected axis. This probably relies on 2210 being the per-axis conversion factor. A zero value there would cause a division problem, which still needs a look. Whether the conversion lives elsewhere also needs checking. A test should switch axes with differing 2210 values and differing servo messages, then confirm both properties update.